The test harness and the desktop runner both find the repository by walking up until they reach a "001_part" folder, and they read XML and data from under it. Now that the Unity project's Assets folder sits at the repository root, they need to locate it there.

Right now the GameTest constructor starts at AppContext.BaseDirectory and climbs parent directories until one contains "001_part". It then copies every file in "001_part/Assets/Resources/XML" into LevelFolder. The Program entry point climbs the same way and sets Application.dataPath to strRepo/001_part/Assets. Once the project layout puts Assets directly under the repository root, the marker folder is gone. The climb then never matches, and Path.GetDirectoryName probably returns null at the filesystem root instead of stopping cleanly.

I'm making the smallest change. Both loops will look for "Assets" as the marker, and the paths built on strRepo drop the "001_part" segment. One risk is that any ancestor of the build output that happens to hold an "Assets" folder would stop the climb early. I expect the bin directories not to contain one, but I still need to check. Other hardcoded "001_part" references, such as project files or scripts, also need a look. A test should confirm that LevelFolder ends up with the XML files.